Rate-limiter policy names are typed as bare strings in many places: controller attributes, policy registration, and the tracking middleware. A typo anywhere silently breaks the link between an endpoint and its limit. I want one compile-checked source for these names that every place refers to.

This controller, AuthController under api/[controller], uses the literal "RateLimiterNormalPolicy" in its EnableRateLimiting attribute. The same literal is written again in the AddPolicy registration and in the switch in RateLimitTrackingMiddleware that maps a policy name to its options. Nothing makes these copies agree. If one is misspelled, the build still passes, and the endpoint or the tracking lookup quietly stops matching the registered policy. The other policies, AccessToken, SecretDetails and Highload, have the same problem.

I'll put the names in a RateLimiterConstants class under ZalviZa.Constants. They have to be const, not static readonly, because they appear in attribute arguments and in switch case labels. This controller then needs the namespace import and a reference to RateLimiterNormalPolicyName, and the other controllers, the registration and the middleware change the same way. The values must stay byte-for-byte the same as today. A test should check that each controller's attribute name resolves to a policy the registration actually adds, and that the middleware maps it.